The item deficiency form finds the purchase order series code by name. It still refers to the series type through the old ACC_Series_TYPE enumeration, which the project is moving away from as it shifts to shared constants. The lookup should keep finding the same purchase order series using the current constant.

Right now frmItmDeficiency builds a query on master1. It matches the series name typed in txtSeriesList, with quotes doubled, and filters on mastertype=21 and on v1 equal to ACC_Series_TYPE.Purchase_Order. It then reads the code field. Other forms are dropping old holders such as ObjName in favour of ConstMasters and GlobalConstant, so I want to point this reference at GlobalConstant.PURCHASE_ORDER too.

The main risk is the value. It has to be the same number that ACC_Series_TYPE.Purchase_Order gave, or the filter on v1 will miss every purchase order series. Then mrs.Fields("code") fails on an empty recordset. I still need to confirm the two values match. I also need to check whether any other reference to ACC_Series_TYPE remains in this form or nearby. A test should look up a known purchase order series by name and check that the same code comes back as before.